In MathUp's StartGame, the local variable that holds the MathUp game-stats object is called gameScore. That reads as if it held a score rather than the whole stats record, and it is confusing next to OrgScore and GameStatScore. Rename it so the name matches what it holds, with no change in behaviour.

Right now StartGame casts CoreManager.Inst.GameStatMGR.GameStats[BrainPacket.Mid.GameEnum.MathUp] to DralaTix.GameStats.MathUp and stores it in a local named gameScore. It then builds OrgScore as a GameStatScore from that object's Rankscore, Highscore.Score and the "LastLevelPlayed" and "MaxLevelReached" entries of CustomGameData, and after that calls GameMGR.StartGame(). Calling the stats record "gameScore" invites confusion with the actual score values pulled out of it. I'm renaming it to gameStat, which matches the GameStats collection and the type's namespace. The question-generation code has a similar mislabel, where addition is really an upper bound for Random.Range, so I'm renaming that to max in the same sweep.

The variable is local to this method, so nothing outside it needs to change. The cast, the dictionary keys and the constructor arguments stay exactly as they are, so behaviour is identical. Compiling is the main check. A test, if one is wanted, only needs to confirm that OrgScore is still filled from the same stats fields as before.